The companion code refers to one component by several unclear names. It shows up as `k` in some places and as `Companion` or `CompanionBehaviour` in others, so code that should agree on one type does not read as one type. All companion references should use a single, clearly named companion component type, so the project stays consistent and readable.

In EntityManager, the loop that rebuilds the companion list casts each entry from CompanionManager.getCompanions() to `k`. It pushes only root-level ones (transform.parent == null) into `companions` and sets the `k` component's enabled to true on every one. The registration path also fetches `k` in order to call SetPlayerReference(player). The name `k` says nothing about what the type is. Meanwhile CompanionManager casts its list to `Companion`, and EntityMain stores a `CompanionBehaviour`. Lookups by typeof on different names will not find the same component unless they really are one type. So I am unifying every reference on CompanionMain rather than keeping a mix of aliases.

The behaviour has to stay identical. Parented companions are still enabled but not tracked. SetManager on EntityMain is left untouched. The other places need the same rename: CompanionManager, EntityMain.GetCompanionBehaviour, MiniMap, CompanionUI and CompanionsRefresher. The `f` camera script becomes CameraController in the same pass. A test should check that a respawned root companion ends up both enabled and in the list, while a parented one is enabled but left out.